The destructible-object kinds are being renamed so their names say what the objects are. The blast and impact code in this file still refers to the window-pane kind by its old name, so it no longer matches the renamed kinds. Its breakable-glass handling must keep working under the new naming. That handling covers which panes a blast considers, striking a pane by id, the glass-crush sounds and the nearest-pane search.

In four places, this class checks whether a destructible is the window kind before it does anything glass-specific. The sweep over `destructibles.Objects` skips any pane that is not that kind, already destroyed, or owned by an inactive task. The strike-by-id path calls `DestructibleObjectRegistry.Strike` only for intact panes. `HandleDestructibleImpact` picks one of glass_crush_1 to glass_crush_3 from `mission.SoundRandom.NextBounded(3u) + 1u`. The nearest-candidate search, seeded with `bestDistanceSquared` of 4096, ignores non-pane or destroyed objects. All four checks use `DestructibleObjectKind.Window`, and the enum member for breakable panes is now `Glass`. Until every check names the new member, this file does not line up with the enum.

I am keeping this a plain rename: each condition, the negations and the destroyed-state checks stay exactly as they are, and only the member name changes. The pane-related comments and the crush-sound logic still fit, so they stay. Other call sites of the kind enum are being updated too, so I still need to search the project for any leftover reference to the old member name. A test should confirm three things for a Glass object: a blast breaks it and plays a crush sound numbered 1 to 3, the nearest-pane lookup still finds it, and non-glass kinds are skipped.